Inline style markers in second-generation formatted-text templates have no effect. A placeholder written with its own style, such as "{Key:style:StyleName}", should show its text in the named label style. Today the lookup table for style names is never filled, so the marker cannot be honoured. Every label style should be reachable by its own name, so that translators can style individual parts of a message.

LocalizedFormattedTextServiceV2Base exposes a protected Styles dictionary that maps names from the ":style:" markers to LabelStyle values. The constructor only stores the localization provider, and nothing in this class ever assigns _styles, so Styles stays null unless something else sets it. The doc comment on the property already admits this. The V2 GetStyledTextsOfResourceText in the other partial file parses "{Key:style:StyleName}" and calls Styles.TryGetValue. With a null map that call would throw instead of applying the style.

I'll build the map once in the constructor from System.Enum.GetValues<LabelStyle>(), keyed by each value's ToString(). Hand-writing a table would drift as new label styles are added, and keying by enum name is exactly what template authors will type. For this I need System.Linq and a partial class so the parsing can live in its own file. I'll also update the doc comment on Styles. Keys are case-sensitive, so a misspelled style name misses the lookup and the part keeps whatever style its subclass gave it. If two enum members ever share a numeric value, ToDictionary would throw on the duplicate name, so that deserves a check. Tests should pin that a known style name restyles the part, and that an unknown name leaves the part's style unchanged.